The native-handle wrapper classes carry opaque names (clr.ha, Runtime.mh, Runtime.mi), so code holding the network factory or the software update manager and observer is hard to read. Give them descriptive names that say what each one owns.

FactoryHolder_t keeps the native network factory in a clr.ha, built from Module1.CreateNetworkFactory(). Reference() calls clr.ha.op_PointerDereference and casts the result to network.FactoryIntf_t*. That cast does nothing, because the static method already returns that pointer type. The name ha tells the reader nothing. The same goes for Runtime.mh and Runtime.mi, which own an upd.SoftwareUpdateManager_t* and an upd.SoftwareUpdateObserver_t*. Their doc comments even have to explain mi by pointing at mh.

I'm renaming them to NetworkFactoryPtr_t, SoftwareUpdateManagerPtr_t and SoftwareUpdateObserverPtr_t. The new names follow the _t suffix already used for types like FactoryHolder_t. I'm renaming rather than wrapping or aliasing because the classes are internal and have few users.

Every use has to change with them. That means the constructors, the field types and the op_PointerDereference signatures. In SoftwareUpdateManager_t it also means the fields and the temporaries in the release path, and in Runtime it means the mh reference in the doc comment. I'm dropping the redundant cast while I'm here. Behaviour stays the same, so the test is just that the code builds and the existing factory and update-check paths run as before.